The main tab control on the configuration form is called MineControl1. The name is unclear and says nothing about what the control is, which makes the tab-management code harder to read. That code covers the back button, the mode-of-operation switching that removes and re-inserts tab pages, and the startup removal of pages. The control should get a descriptive name, mainTabControl, and that name should be used everywhere: the designer, the event handler, and every method that touches its tab pages. The form's behaviour must not change, including tab order, back navigation and which pages appear in each mode.

The form's central TabControl is declared in the designer code as MineControl1. Its Name property is set to the string "MineControl1", and its SelectedIndexChanged event is wired to mineControl1_SelectedIndexChanged. The control is referenced in several places. In this file, backButton_Click reads SelectedIndex. If the index is 0 or at least TabCount, it resets it to 1 and then selects the previous tab. The mode-switch code for the case where modeOfOperation is 0 or StandardWO removes motionSettingsTabPage, locationMessagesTabPage, optionsTabPage, insideSquareTabPage and inputSettingsTabPage when each is present. It then re-inserts insideSquareTabPage, inputSettingsTabPage and optionsTabPage at indices 1, 2 and 3. Other files repeat the same pattern, and the constructor removes insideSquareTabPage and motionSettingsTabPage at startup.

The only problem is the name. Nothing behaves wrongly. I want a name that reads as what the control is, so I'm going with mainTabControl. I'll rename the field, the designer's Name string, the comment header and the handler, which becomes mainTabControl_SelectedIndexChanged. I'd rather do a full rename than add an alias property or leave the field and only change comments. A half rename leaves two names for one thing, and the designer would keep regenerating the old one. I keep the logic in every method exactly as it is. That includes the remove-then-insert-at-fixed-positions approach and the bounds check in backButton_Click. Changing those isn't part of this task.

Because the field is partial-class state, every file that touches it has to change in the same pass, or the build breaks. That covers this form file, the designer file, and the mode-switching files that insert motion settings before locationMessagesTabPage or remove insideSquareTabPage. The handler method's definition has to be renamed to match the new wiring. Any resource file keyed on the old control name probably needs a look too, and a final search for "MineControl1" and "mineControl1" should come back empty.

Tests should confirm that nothing moved. In StandardWO the tab order after switching should still be the first page, then inside-square, input settings and options. The back button pressed on the first tab should stay on the first tab, and pressed elsewhere it should step back one. The startup tab set should not change, and the selection-changed handler should still fire when the tab changes.